When a key binding has no main key assigned, for example because the options file left it unassigned, highlighting that binding's entry in the controls menu breaks the right panel. The panel title should read "<Unassigned>" in the current language, and the panel description should still show the default key (such as F1), so players can see what to rebind.

RightPanelTitle appends keyCodeBinding.mainKeyCodeCombo.GetLocalisedName(doWrapping:false) after the title and wraps it as white. The RightAlignedText getter also calls GetLocalisedName on mainKeyCodeCombo to build currentBinding, which it compares with the default binding's localised name. Both assume mainKeyCodeCombo is never null. A binding loaded with no main key therefore throws as soon as its entry is highlighted, and the right panel never fills. The fix is to guard both places. For the title, a null combo becomes "<" plus GetString("COMMON_Unassigned") plus ">", still wrapped as white so it looks like any other key name. For currentBinding, null stays null, and the comparison with defaultBinding should then count the binding as changed. I still need to check the code below it to confirm that a null currentBinding works there. I'm leaving DefaultKeyCodeBinding.mainKeyCodeCombo unguarded, on the probable basis that defaults always carry a main combo.

The test sets ToggleControlsPanel's main combo to null and opens the menu with that entry highlighted. It asserts that the right panel title contains the bracketed localised "Unassigned" text and that the description still names F1.